When the cat merchant's countdown runs out during play, the game does not handle it properly. The merchant should come back and the timer should stop at zero. The ended state should also be kept across a restart, so the merchant does not stay missing.

The existing merchant test only covers the countdown while it is still running. The merchant is hidden, ResourceManager.Instance.m_IsMarchant is true and the TimeMerchant label counts down. Nothing checks what happens when the timer reaches zero while the game is running. I think the expiry path either never brings the merchant back or leaves the countdown going past zero, and it probably does not save the ended state either. I want to fix it where the countdown ticks, so that reaching zero clears m_IsMarchant, shows the Merchant object and clamps the timer. I also want that state written out, so a restart does not bring the old countdown back.

The test starts from TimeMarchant=8 and waits 8. The merchant must be present and m_IsMarchant false. After waiting 3 more, the LbTime label must read exactly "00:00:00". The label is hidden by then, so the test has to look it up among all objects rather than through Play.Label. After a plain restart, the merchant must still be there.